In the Optional JSON converter's ReadJson, the variable named `result` does not hold a result: it holds the constructed generic Optional type, which is then passed to Activator.CreateInstance. That misleads readers. Rename it so the code reads clearly, with no change in behavior.

ReadJson returns null for a JSON null token. Otherwise it reads a JObject and builds the closed generic type Optional<T> from objectType's generic arguments, storing that Type in a local called `result`. It then takes the value of the first matching property. If there is none, it creates the Optional with a single null argument. If there is one, it converts the value to T with the serializer and passes that to the constructor. The name `result` suggests the object being returned, when it is really the Type handed to Activator.CreateInstance. Anyone reading the two return statements could mistake what is being instantiated.

I'm renaming it to `optionalType`, which says what it is, and updating both CreateInstance calls. I'm not restructuring the method or caching the generic argument, even though objectType.GetGenericArguments() is called twice, because this is meant to be a pure readability change. Behavior stays identical, so existing deserialization tests should pass unchanged. It is worth a quick check that no test reflects on local names, though that is unlikely.